The configuration wizard code casts the result of GetThumbnailImage to Image when it sets the wizard picture, but that method already returns an Image. The redundant casts add noise and trigger analyzer warnings. They should go, and the picture behaviour must stay exactly as it is.

In the two places where the wizard sets parentWizard.Picture, one for the logo and one for the IED-specific jpg, the code calls img.GetThumbnailImage and wraps the result in an explicit (Image) cast. GetThumbnailImage is declared to return System.Drawing.Image, so the cast changes nothing at runtime. It only adds clutter, and static analysis reports it as a redundant cast. I'm dropping the cast and keeping the call itself as it is: same sizes, a null callback and a new IntPtr. I considered rewriting the thumbnail logic (disposing img, or resizing differently), but that would change behaviour and belongs in its own change.

The surrounding try/catch blocks stay the same, so missing image files are still handled as before. Other files may contain the same redundant-cast pattern and are probably worth checking as part of this cleanup. There is nothing new to test. The existing behaviour is that the logo and IED image still show at the expected sizes, and the build should compile with the redundant-cast warning gone.